Several names in the main view model are misspelled or misleading, which makes the code harder to read and search. The string that joins tag names with spaces for the clipboard export is named as if it were comma-separated. The public method that opens the settings window has a typo in its name. The bookmark element read from the bookmark XML goes by a meaningless two-letter name. Please give these clear, correctly spelled names that say what they hold, without changing any behaviour. Similar cleanup is happening in other view models and utilities at the same time.

The clipboard export in this view model loops over `TagEquationPartsInfoList` and builds a string by appending each `k.name` followed by a single space. The comment above it already says the separator was changed to a space, but the local variable is still `TagSearedByCommaString`. That name is both misspelled and wrong about the separator. The string goes into the clip after the "タグ条件式" header cell, followed by a tab and a line break. I want a name that matches what the loop builds, so `TagSeparatedBySpaceString` it is. The concatenation order, the trailing space after the last tag and the tab and line break all stay exactly as they are. This is purely a rename.

The method that creates a `SettingWindowVM` and a `SettingWindow` and wires `CloseWindow` is named `OpenSetteingWindow`. The command property that uses it is already spelled `OpenSettingWindowCommand`, so the method should be `OpenSettingWindow` to match. Its sibling helpers follow the same pattern: `OpenBookmarkWindow`, `OpenTradeWindow`, `OpenTagManagerWindow`. The method is public, so renaming it affects more than this file. In the constructor I have to update the `DelegateCommand` that builds `OpenSettingWindowCommand`. I also need to search the project, including code-behind and any XAML, for direct calls to the old spelling. Bindings probably go through the command property and not the method, but I should confirm that instead of assuming it. The new method name doesn't collide with the `SettingWindow` type or the command property, since the names differ.

In the startup code that loads the default bookmark, the code filters `bookmarklist` elements for the one whose `id` attribute is "1". It takes `FirstOrDefault()`, and the comment explains that duplicates are probably editing mistakes. That element is held in `OA`, which tells the reader nothing. I'll call it `bookmark` and update all the `Element(...)` lookups that feed the `BookmarkInfo` constructor: datePeriod, dateFrom, dateTo, pips, lot, profit and tageqList. The argument order must stay the same, because `BookmarkInfo` takes them positionally.

One edge case stands out while I'm here. `FirstOrDefault()` can return null if no bookmark has id 1, and the subsequent `.Element(...)` calls would then throw. That behaviour is the same before and after the rename. This task is naming only, so I'm not changing that path. A rename is the least risky way to get readability without touching control flow. Changing the lookup or the string building here would mix concerns and make review harder.

The same kind of cleanup goes into the tag manager view model and the tag XML utility. It also covers the trade editing view model (`_imageSourceList`, `OpenImageAnotherWindow`), the import view model and the XML migration helper. Those changes follow the same rule: rename locals and private or public members to descriptive, correctly spelled names and update every reference. For any public member, such as `OpenImageAnotherWindow`, I need the same project-wide search for callers.

Since nothing observable should change, the checks are about behaviour staying put. The project has to compile with no leftover references to the old names. The clipboard text should match character for character, including the tag names with their trailing space, the tab and the CRLF. The settings command should still open the settings window and close it through `CloseWindow`. Loading the bookmark with id 1 should still fill `dateFrom` and `dateTo` the same way, for example for `DateType.LASTWEEK`. A test that captures the clipboard string for a known tag list pins the first of these down well.